The level setup code in spawn_enemy names its loop counters inconsistently. The short loops that switch on subpoint objects for levels 59, 61, 68, 71 and 75 use i2, num, num2, num3 and num4. These names carry no meaning, and they make a reader wonder whether the loops depend on each other. Each loop should use one plain index name, so that the level cases read the same way and can be compared quickly. Game behaviour must not change. Every level must still enable the same subpoint indices and start the same coroutine.

Each of these switch cases sets Board_sc.remainkilled, runs a for loop that calls SetActive(true) on a range of one subpoint array, and starts that level's coroutine. The ranges are 0 to 4 on subpoint_9 for case 59, 0 to 5 on subpoint_1 for 61, 0 to 7 on subpoint_8 for 68, 0 to 9 on subpoint_1 for 71, and 0 to 5 on subpoint_5 for 75. The counters are i2, num, num2, num3 and num4. The numbering suggests they had to avoid clashing with one another, but nothing uses them outside their own loop body. Because every loop declares its own counter, I can reuse the name i in each one.

I keep the loops as they are instead of moving them into a shared helper that takes an array and an upper bound. A helper would also work, but it changes the structure, and this task is only about making the code easier to read. Renaming keeps each case's bounds visible next to the comments that explain which extra index the coroutine toggles. Those comments, such as the ones saying LEVEL_68 toggles index 8 and LEVEL_59 flashes index 5, stay correct only if the upper bounds stay exactly as they are. So I change only the identifier and leave every comparison, including the inclusive <= limits, untouched.

There is one thing to check before renaming. Each case body probably shares the switch's scope, so I need to be sure no variable named i is already declared in an enclosing scope of this method. If one is, C# will refuse to compile the shadowing declaration. The same kind of tidy-up is happening in DroneMove. That file also drops an unused GameObject.Find lookup, but nothing here depends on it. No new test is really needed. It is enough that the project compiles and that each of these levels still shows the same subpoints when it starts.